The interior controls in the procedurally built bus are placed awkwardly. The front door button sits far forward of the rear one, and the bell button is on the opposite side of the cabin from the door buttons. The hand levers along the aisle hang at about head height for seated riders. Players should find the front door, bell and rear door buttons together on one wall within easy reach. The levers should stay reachable from the aisle but sit above the seated passengers' heads.

In the loop that builds the two door buttons, each BusPart is placed at x 0.9 and height 1.3. The rear button sits at z -1.7 and the front one at z 3.3. The bell button is at x -0.9, so it is on the other wall from both door buttons. I want the three controls grouped on the +x wall. I'll move the front door button to z 1.7 so it mirrors the rear one around the bell, and move the bell to x 0.9 at z 0. That spaces them evenly along one wall at the same height and size. I'm not adding a new layout constant, because every part in this builder uses inline literals.

The levers are placed at x -1, height 1.5, spaced 2 apart along z starting at -3. That height is right where a seated rider's head would be. I'll raise them to 2.1 and keep the x and z spacing so they stay reachable from the aisle. The lamp node is a child of the lever at a local offset, and the support box is centred on the lever, so both should move with it. The comment should mention why the height is what it is.

Things to check: the new bell position sits between the two door buttons and shouldn't overlap them, given the 0.15 extents. I also need to confirm that 2.1 still fits under the bus roof, since the roof height is set elsewhere. A test should check the z order of rear button, bell and front button on the shared x, and that every lever stays below the ceiling.